Notification IDs are declared in several separate places. The shop screen uses one set, the in-game UI another, the level-select screen a third, and the slot dialog sends the shop's IDs. The same idea, such as "not enough gold", "payment succeeded", "show gift dialog" or "enter the game", has a different name and possibly a different value depending on the screen. This makes it easy for a sender and a listener to disagree, or for two unrelated IDs to share a value. All screens should use one shared, consistently named set of notification IDs, and the shop should behave exactly as it does now.

Today the shop mediator builds its interest list from eleven constants on `Notice`: BANK, NO_GOLD, SLOT_SHOW, UPDATE_PROP_NUMS, LOADING, PAY_COMPLETE, PAY_FAIL, GIFT_SHOW, RESUME, RETRY and PAYMENT_CONNECT. It switches on the same names. LOADING removes the mediator and loads `Global.shopFromScene`. RESUME removes it and loads "lv0". RETRY and UPDATE_PROP_NUMS both call `shop.updatePropNums()`. PAYMENT_CONNECT is handled as a no-op. The game UI mediator uses `Constants`, the level-select mediator uses `GameNotify`, and `SlotDlg` sends `Notice.NO_GOLD`, `Notice.RETRY` and `Notice.GIFT_SHOW`. Because these are separate tables, nothing guarantees that an int means the same thing everywhere, or that two different names don't collide.

I'm moving every mediator and sender onto a single `Notifications` class with descriptive names. For the shop the mapping is as follows. BANK becomes GO_BANK. NO_GOLD becomes SHOW_GOLD_NO_ENOUGH. SLOT_SHOW becomes SHOW_SLOT. UPDATE_PROP_NUMS becomes UPDATE_SHOP_PROP_NUM. LOADING becomes SHOP_BACK. PAY_COMPLETE and PAY_FAIL become RECEIVE_PAYMENT_SUCCESS and RECEIVE_PAYMENT_FAIL. GIFT_SHOW becomes SHOW_GIFT_DLG. RESUME becomes ENTER_GAME. RETRY becomes UPDATE_NUMS. PAYMENT_CONNECT becomes SHOW_PAYMENT_DLG. The handler bodies stay exactly as they are. Only the identifiers move.

I could keep the per-screen classes and alias them to shared values. That would leave three vocabularies for readers to cross-reference, so one table is cleaner.

Several concepts now become the same ID across screens: ENTER_GAME, UPDATE_NUMS, SHOW_GIFT_DLG, the payment results and SHOW_SLOT. That is intended, but it means any mediator still registered alongside another will react to the same broadcast. Each mediator removes itself before loading a new scene, so probably only one of these is live at a time. That still needs a look for anything registered persistently.

The shop keeps both UPDATE_SHOP_PROP_NUM and UPDATE_NUMS, and both refresh prop counts. I'm keeping both, since `SlotDlg` sends UPDATE_NUMS from the shop context. The `case` labels must remain distinct compile-time constants, so the new class has to declare them as `const int` with unique values.

The game UI mediator still subscribes to a raw literal `32`. It needs checking against the new values so it doesn't overlap one of them. Every other sender of the old `Notice`, `Constants` and `GameNotify` names also has to be converted. Once nothing references the old classes, they can go.

A test should confirm that all `Notifications` values are unique. For each shop case, sending the new ID should trigger the same action as before. For example, SHOW_GOLD_NO_ENOUGH with -1 should reach `goldNoEnough.Show`, SHOP_BACK should load `Global.shopFromScene`, and ENTER_GAME should load "lv0". The slot dialog's sends should still reach the shop's handlers.